In the click-and-collect refresh code, the local list of items to clear is called clickAndCollectContainers. It actually holds items whose hash matches no current order. The misleading name makes the cleanup step harder to follow, so it should be renamed to say what it holds, with no change in behaviour.

When the list refreshes, the code gathers every ClickAndCollectItem child and fetches the current orders from clickAndCollectOrders. It keeps the items whose ClickAndCollectHash.Value matches no order's Hash and casts them to IItem. That list goes to ClearEntries. Then it adds an item for each order that no live item carries. The first list is named clickAndCollectContainers, but it holds neither containers nor all click-and-collect items. It holds only the orphans left after their order is gone. That is exactly what the comment above it says, and the name contradicts it.

I am renaming it to itemsWithoutOrder so it matches the comment and the ClearEntries call reads plainly. The filter, the cast and the order of the two steps stay as they are, so no other change is needed in this method and no new test is called for. Existing checks that stale items are cleared and each order appears once should still pass as before.